The code that marks a check-in as indexed looks up the grid cell by the lowercase string "colchkid", while the column's name is probably "ColChkid". The lookup should use the exact declared name so that it matches cleanly and a search finds every use of the column.

Before the update on lib_srlcheckin, the handler reads "ColHoldlist" and "colchkid" from dgvMainIndex.CurrentRow and passes them as the holdingid and checkinid parameters. The first name uses the capitalised style. The second is all lowercase, so it depends on the grid's name lookup tolerating case. A case-sensitive search for the column also misses it. Other forms have the same mix, for example "colallid", "colhid", "colckid" and "colnote", and they need the same alignment with their declared names.

I want to change only the string literal. I will not switch to column indexes or typed column fields, because that would touch more code than this needs. The literal must match the designer name exactly, and I still need to check that "ColChkid" really is that name in this form. A test or manual check should confirm that the checkinid bound from the current row is the value in that column, and that the following update to idxfinishstatus affects the intended record.